The progress bar on the status panel lags behind, because each repaint draws the previous value. It also leaks a GDI brush on every paint. It should show the current percentage as soon as the percentage is set, from any thread, and paint without leaking resources.

In the paint handler I create a SolidBrush from forecolor and never dispose it, so every paint leaves a GDI object behind. Wrapping it in a using block releases it once FillRectangle returns. The setter stores percentage first and then, inside the action it marshals to the UI thread, calls panel.Update() followed by panel.Invalidate(). Update only flushes regions that are already invalid, so it runs before anything is marked dirty. The new value then waits for a later paint cycle. The fix is to swap the two calls, so Invalidate marks the panel and Update forces the repaint at once, on whichever path the action takes: through Invoke or directly.

I'm leaving the unclamped percentage alone; the comment already covers it. The completion handler elsewhere now runs its closing pauses on its own thread, which does not call this setter. A test should check that the panel reflects the new value right after the setter returns.